Parsing text into a DataUnit sometimes turns dates into numbers. In cultures whose group separator is also the date separator (German "12.05.2020", for example), a date is read as one large number. Dates should come back as dates, and grouped numbers like "1.234,5" should still work.

Right now the parse method tries double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands before it tries DateTime.TryParse. Under de-DE the group separator is ".", so "12.05.2020" passes as a number with the dots treated as grouping. The date branch is never reached. The number check is too lenient for something that runs first.

My plan is to order the checks from strict to lenient. First a plain NumberStyles.Float parse, which accepts ordinary numbers but no group separators. Then the date parse. Last, the AllowThousands number parse as a fallback, so inputs like "1.234,5" still come back as numbers. I won't drop AllowThousands completely, because that would break grouped input that currently works. The edge case to watch is a short grouped value like "1.000": if DateTime.TryParse happens to accept it, it now becomes a date, and I still need to check how the culture handles that. Tests should cover, in de-DE, "12.05.2020" giving a date, "1,5" and "1.234,5" giving numbers, and the FormatException for junk text.